In the registration wizard's launcher version view, when reading the registered product version fails (for example after the site is changed or cleared), the version found earlier for another site is still held. That stale registration can be shown or used as if it still applied. After a failure, only the error message should remain.

GetRegisteredProductVersion wraps its lookup in a try/catch. On any exception, including an unset site, it stores ex.Message in getRegisteredProductVersionError and logs a warning plus the exception at debug level. It never touches this.registeredProductVersion, so a value cached from an earlier successful lookup survives the failure. Any code that later reads that field sees a registration that no longer matches the current site. I reset the field to null in the catch block, next to where the error is recorded. Resetting before the try would also work, but it would wipe a value the try might be about to replace anyway. Putting it in the catch ties the reset to the failure case the summary describes, and I will update the doc comment to say so.

Other places that read registeredProductVersion probably need a look to confirm they handle null and do not assume a prior value. A test should succeed for one site, then fail for an unset or invalid site, and check that the field is null and the error message is set.